In the project-screen test, clicking 811's 残高 cell does not take the focus away from the department code field, as a real mouse click would. Now that closing a modeless screen validates whatever still has the focus, the test should match what a user actually does.

The test types "B62" into txtBumonCode inside uclProjectCode and calls Validated on it. It then uses BMenuJob.Click on shtProjectKamokuZandakaTsuki at (4, 0) and types 70000 into the sheet. Click probably raises the cell click without moving the focus, so the code text box keeps it. The form's ValidateChildren now behaves like .NET Framework: on close it runs Validating and Validated, through ContainerControl.ValidateControl, on the focused control and on each control that contains it. With the code box still focused, the code would be validated again when the screen closes. No user can reach that state, so it may hide a real problem or make the test fail for no real reason.

I'll focus BMenuJob.GridView(sheet) just before the click, so the focus leaves the code for the sheet the way a user's click moves it. I could make BMenuJob.Click move the focus itself, but that changes every test that uses it, so I'd rather keep the fix local. Focusing the grid may run the code field's own validation when it loses the focus. That is intended, and B62 should pass it. The test's existing checks, such as tsukiShown, must still hold.